The player controller is hard to read and maintain. The drag state field has a vague name, a pose helper's parameter name does not describe it, the two UFO ring velocity bounds are named the wrong way round, and the booster offsets use a bare 0.01 where the game already has a pixel-to-meter scale. Awake also looks up a timeout animator that nothing seems to need. Please clean this up so the names say what they mean, with no change to how the player drags, scales, animates, or emits booster and UFO particles. This is part of a wider naming cleanup.

The controller keeps its drag state in a private bool, m_DragFlag. The touch-began handler sets it, and so do the touch-moved handler, the touch-ended handler and both Snap overloads, while UpdateScale reads it to pick a 1.25 or 1 scale target. The public IsDragging property already returns it. I am renaming the field to m_IsDragging so it matches the property. Each write and read moves to the new name and nothing else changes, so the drag radius test and the touch offset logic behave exactly as before.

The UFO ring emission code declares velocityMin as 0.1f and velocityMax as 0f, then computes (magnitude - velocityMax) / (velocityMin - velocityMax). The numbers are right but the labels are backwards, and a reader would expect the formula to be broken. I am swapping the names, not the values: velocityMax becomes 0.1f, velocityMin becomes 0f, and the fraction becomes (magnitude - velocityMin) / (velocityMax - velocityMin). That is still magnitude divided by 0.1, clamped to 0 to 1. The emission rate still runs from emissionRateMin 2 to emissionRateMax 10. The other option was to keep the names and rewrite the formula, but that would leave the misleading declarations in place.

The booster positions multiply the mapper's pixel coordinates by a bare 0.01f. I want that factor to come from the game's shared pixel-to-meter ratio, Game.PixelsToMetersRatio, so the unit conversion is named and kept in one place. Before relying on it, I need to confirm that it exists with that name and that its value is exactly 0.01. If it is anything else, the booster flames would shift on screen and this would no longer be a pure cleanup.

GetPoseFrame takes a float named armsAndLegs but reads m_PoseCurrent, not its argument. I am renaming the parameter to pose and returning the FloorToInt result directly instead of going through a local. The parameter stays unused and the result is the same. Whether callers should pass their pose value through is a separate behavioural question, and I am keeping it out of this change.

Awake also assigns m_AnimatorTimeoutPant from the "Animations/TimeoutPant" child, and I am removing that lookup. Probably nothing in the controller plays that animator any more, but I still need to search every use of m_AnimatorTimeoutPant. If any code path still reads it, dropping the assignment leaves it null, and that path would throw when the pant timeout fires. In that case the field's declaration and those uses have to go too, or the lookup has to stay. The timeout bark lookup and the remaining animator lookups stay as they are. The prefab's TimeoutPant child can be left alone for now.

This matches the renames going on elsewhere, such as the marshmallow action's numbered animators and the seagull's gameObject variable, so nothing here should change any public surface. IsDragging keeps its name and its meaning. Tests should check that IsDragging is true after a touch begins inside the drag radius, false after the touch ends, and false after either Snap call. They should check that the UFO ring emission rate is 2 at zero velocity, 10 at 0.1 and above, and 6 at 0.05. They should check that booster local positions equal the mapper's pixel values times 0.01. Finally, Awake should run without errors on the player prefab.